The star/goal HUD and the score script are cluttered with casts that do nothing. Component lookups that already return the right type are cast to that type again. Values that are already whole numbers get cast to int and passed through a float floor before being stored or printed. This makes the star-threshold maths and the "points missing" labels hard to read, and it hides which conversions actually matter. I'd like these spots simplified without any visible change: the bar, the three thresholds and the countdown text should stay exactly as they are today.

Right now `Start` fetches `MenuManipulator` and `scoreScript` with the generic `GetComponent<T>()` and then casts the result to the same T. That cast is a no-op. `Update` has a similar pattern. `est01` is built with `Mathf.FloorToInt((int)objectiveScore)`, where `objectiveScore` is already an int. The multiply-by-ten steps for `est02` and `est03` go through `Mathf.FloorToInt((int)(... * 10))` on an int product. Each star label computes `Mathf.FloorToInt((int)(estN - score))`, even though both operands are ints. In each of these, the int is widened to float and floored straight back. For the score ranges this game deals with, that round trip returns the same number, so it only adds noise.

My plan is to drop only the conversions that are provably identity and keep the ones that really change a value. `(int)menuScript.objectiveScore` stays. That field is multiplied by `1.2F` for the slider's `maxValue` and compared against float products, so it is probably a float. `Mathf.FloorToInt(objectiveScore * 1.10F / 10)` and its `1.20F` twin also stay, because they do the real rounding down to a multiple of ten that the comment describes. I'll also remove `(int)scriptScore.score`, on the assumption that `score` on `scoreScript` is already an int. I still need to check that declaration, because if it is a float the cast is load-bearing and must remain. Inside each label branch `score < estN` holds, so the difference is always positive, and printing it directly gives the same text.

The other script needs the same tidying and nothing beyond it. The `SoundManager` and `MenuManipulator` lookups on `Camera.mainCamera` and the three `Stars` lookups in the star-award block all cast a generic `GetComponent` result to its own type. I'll strip those casts and leave the award thresholds and `SetStar` calls untouched. I won't switch `Camera.mainCamera` to `Camera.main` here; that is a separate change.

A test should confirm that nothing moves. A goal of 437 should still give thresholds 437, 480 and 520, matching the worked example in the comment. A goal of 0 should still produce a zero-length bar. At a score just below each threshold, the label should show the exact remaining points. Once all three thresholds are passed, it should still read "000". It is also worth a quick check that both scripts compile with the casts removed, which would catch it if `score` turns out not to be an int.